The host cannot raise a platform sign-out or a lost controller. The tests fake these by setting the game's flags directly. I want the input script to express both events, with bad lines rejected by line number, so scripted runs and tests drive them the way the platform would.

Today the menu test for J9 sets GameSetupInfo.Instance.wantsToGoBackToInitialScreen and goToUserSignedOutScreen by hand. The level test does the same with wantsToGoToControllerDisconnectedScreen and wantsToGoBackToInitialScreen. The input script only knows FRAME KEYCODE down|up, and GenericUserManager assumes the user stays signed in. So nothing outside the tests can trigger these paths, and the tests bypass whatever the platform layer would do. I'll give GenericUserManager a SignOut that logs and sets both flags. I'll also let InputScript store actions per frame rather than key pairs, so "FRAME signout" and "FRAME controller-lost" sit next to key lines.

The parser has to stay strict. A frame that isn't a number, a trailing word after signout, or a key state other than down or up must each throw FormatException naming the line. A boot test should check this. The J9 menu test and the level test then switch to applying "1 signout" or "1 controller-lost" and keep asserting the same screens and cleared flags.